The input-validation code on the checker forms, and the report-sending error path, store each error popup in a local variable named `ShowErrors`, the same as its class. Nothing ever reads the variable. This clutters every validation branch, makes the type name look like a variable, and probably draws "unnecessary assignment" hints from the IDE. I want these call sites tidied so they just open the error window, with the same messages, the same early returns and no change in behaviour, applied the same way everywhere.

Each validation block checks a field (the URL being present and starting with "http" after lower-casing, the timeout parsing and falling between 2 and 60, the HTML-to-check-for being non-empty) and, on failure, writes `ShowErrors ShowErrors = new ShowErrors(new List<string> { ... })` and then returns. The catch blocks do the same with their own messages. The local is never used afterwards. The constructor probably opens the error window itself, so the object is wanted only for that effect. Naming the local after its class makes later references to `ShowErrors` in that scope ambiguous to a reader, and an IDE analyser probably flags the useless assignment.

I plan to turn each one into a bare object-creation statement, `new ShowErrors(...)`, which C# accepts as a statement. I considered the discard form `_ = new ShowErrors(...)`, but it adds noise without saying anything more. I also considered giving `ShowErrors` a static method to display the errors, which would read better. That changes the class and every caller, though, and this cleanup should not change the API. Each message string and each `return` stays exactly as it is, so the order of checks and the text the user sees do not change.

The same pattern sits in the other checker forms (timeout, URL and HTTP-code checks) and in the report-sending catch. I will change every occurrence so the codebase is consistent, and afterwards I will search for any remaining `ShowErrors ShowErrors` declarations. Any test should confirm that each invalid input still raises one error window with the same message, and that valid input still gets past all the checks.